Every barcode symbology's Draw method repeats the same setup and teardown. Each one saves the transform and page unit, picks the drawing unit, fills the background, draws its own bars, draws the demo string, and then restores the graphics state. Because of this copy-paste, a symbology can easily forget a step or restore the state wrongly. The shared sequence should live in one place, and each symbology should supply only its own bars and text.

Right now this class's Draw saves g.Transform and g.PageUnit, then calls base.Draw to set up rotation and position. It calls DrawUnit to pick millimetres or pixels along with the matching dpi, and FillBackground to paint the symbol rectangle. Only then does it draw the bars and caption. Finally it calls DrawDemoString and restores the page unit and transform. The other symbologies carry the same frame nearly word for word, and only the middle part differs.

I'll move the frame into the base class as a template method, DrawSymbol. It saves the state, sets the transform, decides the unit, fills the background, calls a virtual DrawElements(g, unit, dpiX, dpiY), draws the demo string and restores the state. Draw here becomes just DrawSymbol(g, display), and the bar and caption code moves unchanged into a DrawElements override. I'm choosing this over keeping DrawUnit and FillBackground as helpers that each class calls in order, because those helpers still leave the ordering and the restore to every subclass. The base Draw now only calls SetTransform, and DrawSymbol calls SetTransform itself, so the transform is still set before drawing happens. A test should check that the rendered output is the same as before for display mode, for Pixel and non-Pixel units, and for each rotation, and that the graphics transform and page unit are restored after drawing.